The axis class no longer builds against the current SysaVo persistence layer. The persist-style flags it checks when saving and loading are gone from that layer, and the `PropertyManager` name now resolves ambiguously. The axis also still offers the old swap-rows/columns command in its data-analysis command list, although the action bar now works with pivoting.

The axis, and its nested data-binding settings, should compile and keep the same load behaviour. A full load resets any property missing from the stream to its default. A load that asks to keep existing values leaves them alone. The axis's command list should offer pivoting in place of swapping rows and columns.

Today the axis's Save and Load read `writer.Style` or `reader.Style` into a `PersistStyle` local. Load then computes `_isDefault` by testing the `PersistStyle.Defaults` bit. The nested bindings class does the same in its own Save and Load, through `__dirtyPropertyManager`. `_isDefault` decides whether a property missing from the stream is reset to its default or keeps its current value. The SysaVo internals now expose `SysaVo.WinForms.Internal.PersistableStyle`, and the flag that carries "leave current values" is `KeepOldValues`. The other persistables are moving the same way: the legend, a gallery template and another chart class all test `KeepOldValues` where they once tested `Document`, `Incremental` or `Default`. I want the axis to follow that one convention so every object in a chart agrees on what a partial load means.

I'll spell out the fully qualified `SysaVo.WinForms.Internal.PersistableStyle` rather than relying on a using directive. More than one imported namespace probably defines similar names, and the `PropertyManager` clash shows how easily that breaks. For `PropertyManager` itself I'll add a using alias pointing at `SysaVo.WinForms.Internal.PropertyManager`, the same alias the legend gets. This keeps every `PropertyManager` reference unchanged and avoids qualifying each one.

The semantic point to hold onto is the direction of the test. `_isDefault` stays true when the flag bit is clear. So a load without `KeepOldValues` is a full load that resets absent properties, and a load with it leaves them untouched. That matches the comments already in the file. The comment beside `_isDefault` still speaks of the stream "not carrying default values", which reflects the old flag's wording, so I'll reread it to make sure it still describes the condition honestly. Save only reads the style into a local, so its behaviour does not depend on the flag name.

The command-list method sets the visibility of the Grouping and GroupFiltering commands from the chart's flags. In one branch it returns four command ids and in the other just one. `SwapRowsCols` is out of step, since the action bar's `UpdateState` enumerates Grouping, Pivoting, ItemFiltering, GroupFiltering and DataAnalysisViews. I'll put `CommandId.Pivoting` in both returned arrays and keep the order and the other entries as they are. Whether `SwapRowsCols` is still referenced anywhere else, such as in command registration or toolbars, still needs a look.

Tests should pin down three things. First, loading an axis from a stream that omits a binding property, such as Label, without `KeepOldValues` resets it to its default. Second, the same load with `KeepOldValues` preserves the prior value. Third, the command-list method returns an array that contains Pivoting and no longer contains SwapRowsCols, in both branches.